Across the business-logic layer, the `GetAll` and `GetPagedList` pass-throughs put the DAL result into a throwaway local and then return it. The result is needless noise in dozens of near-identical classes. Tidy these methods so each returns the DAL result directly, with behaviour unchanged.

In this video-ads class, `GetAll` calls `rs_e_VideoAdsDal.GetAll()`, stores the list in `rs_e_VideoAdsList`, and returns it. `GetPagedList` does the same with `rs_e_VideoAdsDal.GetPagedList(...)` and passes `out totalRecords` through. The local adds nothing. Here the second line is also tab-indented against space-indented neighbours, so the pattern is worth cleaning up. I'm returning the DAL call directly. That keeps the same list instance and sets `totalRecords` the same way, because the `out` argument is still assigned by the DAL before the method returns.

The same shape repeats in other BLL classes: PlayPoint, Site_Config_Path, Evaluation_b_ObjType, Friends, CMS_CatalogType, Tb_e_Info, Tb_e_Comments, Site_Style, Tb_b_JobStatus and UserSignature. I'll apply the identical edit there. Some of those assign `totalRecords` to an instance field instead of an out parameter, and that stays as it is. No signatures change. A test only needs to confirm that the returned list and the total come back from the DAL unchanged.